The Equals override on KTimeLineBase uses opaque local names like flag, flag2 and ktimeLineBase, which makes the comparison hard to read and review. The locals should get descriptive names, part of a wider cleanup of such names across the editor, with behaviour left exactly as it is.

Equals first compares this.ToString() with obj.ToString(). If obj is a KTimeLineBase, it also requires UsefulRangeMin and UsefulRangeMax to match and ANDs that into the result. The names flag, flag2 and ktimeLineBase say nothing about what they hold. I'll call them equal, sameRange and otherLine. otherLine matches the name used in the similar Equals override elsewhere, which also checks LineID. I won't add that LineID check here, because this task is a rename only and must not change semantics.

The edge cases stay as they are. A null obj still throws on obj.ToString(). A non-KTimeLineBase obj is still compared by string only. GetHashCode is left alone. The same renames of temp1, value2, num and text are going into the other files. A test should pin down that equality results are the same before and after: same string with the same range, same string with a different range, and a non-timeline object.